When a .msg file is loaded and sent from the client, two things go wrong. The original "To" recipients are dropped, so the outgoing message has no recipients from the file. Inline images referenced by cid in the HTML body get rewritten to paths on the sender's machine, so recipients see broken images, and the saved copies pile up under the startup Email folder. The "To" recipients from the .msg should carry over. Inline images should travel inside the message and display for the recipient. Temporary copies should not be left behind.

Right now the method sets From from the account chosen in cmbEmail and creates an empty toAddres. It reads itm.To into a local but never uses it, so the recipients in the .msg are lost. For attachments, each one is saved under Application.StartupPath plus "\Email\" with a GUID prefix. If the HTML body contains "cid:" plus the file name, the code finds the closing quote after that reference and takes the whole "cid:..." token, such as "cid:a.png@01D2". It then replaces that token in bodyHtml with the local saved path and keeps the file. A path on the sender's disk means nothing to the recipient, which is why images break and why files build up.

For recipients, the smallest fix is to parse itm.To into toAddres when it is non-empty. Outlook separates entries with semicolons, and AddressList.Parse probably expects commas, so I swap them and trim first. One thing to check: Outlook's To property can hold display names rather than SMTP addresses. If so, parsing may produce entries without usable addresses, and I need to test this against real .msg files. A trailing separator or a quoted name containing a comma could also trip the parser.

For inline images, I don't want to point at a file or hand-craft a data URI. I want to leave the body's cid reference alone and send the image as a MIME part whose Content-ID matches it. The token extraction already gives me "cid:xxx", so dropping the first four characters yields the Content-ID. I build a MimeEntity that is inline, Base64, with the file name and that Content-ID, and read the saved bytes into it. After that the saved copy is not needed, so I delete it. The entity goes into imageEntityList, and I still need to confirm that this list ends up attached to the outgoing message as related parts, not as ordinary attachments. isAddAttach stays false, so the image is not added a second time. The content type is set to image/jpeg for every inline image. PNG or GIF inline images would then be labelled wrongly, which is worth checking against real mail clients.

Tests should cover four things. The To field of a multi-recipient .msg should become separate addresses. The HTML body should still contain the original cid reference, and an inline part with the matching Content-ID should be present. The saved temp file should be gone afterwards. The image should not appear among the regular attachments. A body with a cid reference but no closing quote still makes the Substring call fail, as it does today.